Several administration endpoints misbehave on data that is valid but uncommon, and the test suite does not cover these cases.

The admin user list and the user list in a profile's detail return each user's password, and they should not. Both lists fail when a user's type has no name in the current language. Saving an admin user edit with no membership also fails. Duplicate-account rejection, creating a screen from the blank detail template, and loading permissions and tokens together with their permission and language are untested.

I want these cases fixed where needed and covered by tests.

Both user listings, the profile detail in the profile controller and the list in the admin user controller, fill in each user's type name from TipoUsuarioView. They call FirstOrDefault() and then read .Nombre directly. If a user's type has no row for the request language, that read throws and the whole listing fails. Both listings also send the Usuario entities back as they are, Password included. In the admin save path, the code reads nuevoUsuario.MembresiaPorUsuario.TipoUsuarioId without checking for null. The membership lookup also assumes a MembresiaPorUsuario row already exists. The profile detail calls Perfil.Find and uses the result even when no profile has that id.

On the controller side, the type name becomes a null-conditional read and Password is set to an empty string before returning. A missing profile gets a DatoNoEncontrado error. In the admin save, a missing membership row gets created, and the TipoUsuarioId check becomes null-safe. The profile-10 branch only runs when a membership was actually sent. I prefer blanking the password in the response over changing the query shape, because the entities still come back in the same form the front end expects.

In the tests, I first need a user whose type has no translation. A Usuario built with a fresh TipoUsuario and no per-language rows does this. I add it before the profile detail request so it lands in the usuarios list, where it would have hit the null. The same test then checks that every entry in detalle["usuarios"] has an empty Password. In the admin list test I make the same check over every entry in Lista. For the admin edit, I send the same edicion with MembresiaPorUsuario set to null, and that should succeed. Then I set its Cuenta to Entorno.Admin and expect the mensaje "CuentaRepetida". I still need to check that the duplicate check really answers with that key.

The permission fixtures currently cast permiso.PermisoId to short when building PermisoPorPantalla. I drop the cast here and in the navigation tests, assuming the key types in the model now agree. To confirm the relationships are mapped, I open a context and use Include. PermisoPorPantalla with Permiso should give the clave "EDITAR". PermisoPorIdioma with Idioma should give "es", and so should TokenPorIdioma with Idioma in the email-template test. Include needs the Microsoft.EntityFrameworkCore using.

For screens, the existing test only edits a screen that already exists. I also want to cover creation. I request /api/pantalla/detalle?pantallaId=0 to get the blank template, set Ruta to "/nueva", and name each per-language entry "Pantalla nueva" plus its IdiomaId. I null out each entry's Idioma navigation so EF probably does not try to insert or attach the language rows again. After posting, I expect exactly two PantallaPorIdioma rows tied to the screen whose Ruta is "/nueva". Two matches the two languages the suite seeds elsewhere. This reuses the context already open in that test, which is fine because each LINQ query goes to the database again.

The edge cases the tests should pin down are these. A missing translation must not throw. Password must be blank for every listed user, not just the one under test. A null membership must neither fail nor touch the profile-10 assignment. A duplicate account must give the localized key and not a server error. The added using is the only other change the test file needs.